The camera upload screen has several faults. When the phone has no camera app, pressing back on that screen should still ask before closing, as it does when a camera app exists. The empty-picture alert shows its title and message the wrong way round. When the screen is opened again after an upload, it still holds the last picture, so a second upload can go out without the user choosing a new one. When the portal cannot be reached, an upload is reported as successful. Each case should behave correctly, and tests should cover all of them.

The activity wires its views, texts and click handlers only when some app can handle the capture intent. `OnBackPressed`, however, always reads `_imageView.Drawable`. Without a camera app, `_imageView` is probably never assigned, so back would throw before the confirmation dialog appears. I'll read it through `?.` so the close question still shows. The empty-image alert passes `EmptyImageTitle` to `SetMessage` and `EmptyImageMessage` to `SetTitle`. The existing test calls `Answer(EmptyImageMessage, ...)`, which matches that swap instead of catching it. After I swap the builder arguments, the test should answer by `EmptyImageTitle` and separately check that `Handset.Dialog?.Message` equals `EmptyImageMessage`.

`AppImage.path` and `AppImage.bitmap` live on across openings. A reopened screen therefore still carries the previous picture. I'll clear both in `OnCreate`, but only when `bundle` is null. Clearing them on every create would lose the picture on a configuration change, and that recreated screen should keep it. The upload test currently reopens the screen and picks a file straight away, which hides the stale picture. I'll reopen right after the successful upload, try to upload without picking, and expect the empty-image alert. Only then does the test pick the colliding file.

For the unreachable portal, the post helper returns `content != "0"`. A request that never arrives has an empty body, so it counts as success. Requiring `response.IsSuccessful` as well makes it a failure. The test stops the portal with `TestApp.StopPortal()`, reopens, picks a photo, uploads, and expects `UploadFinishedWithError`. In the back-press test, I'll set `Handset.HasCamera = false`, open the screen, press back, and confirm that the close alert leads back to `MainPage`.